The helpers that read and write control and form layout in the stored scene info have names that mislead. "Form" appears where "From" is meant, so the getters read as if they deal with a form. The update helper says it writes "from" the scene info when it actually writes into it. Readers confuse the form-info getter with the control-info getter, and they misread which direction data moves. The names should say plainly what each helper does: get from the scene info, or update in the scene info. No behaviour should change.

Right now the code uses three private helpers. `YB_FmMain_Get_CtrlInfo_Form_SceneInfo` and `YB_FmMain_Get_FormInfo_Form_SceneInfo` look up a stored `YB_Design_Ctrl_Info` or `YB_Design_Form_Info` by a scene or program csGuid. `YB_FmMain_Update_CtrlInfo_Form_SceneInfo` writes an edited control info back. In this file, the two zoom-adjust blocks, one for a program and one for a scene, work the same way. Each fetches the control info, divides x, y, width and height by `zoom_times`, truncates them to int, and then calls the update helper. The "Form" in these names is a misspelling of "From". In a WinForms designer where "Form" is also a real noun, `Get_FormInfo_Form_SceneInfo` is genuinely confusing. The update helper's name also reads backwards, because it stores data into the scene info.

I'm doing a plain rename rather than adding correctly named wrappers that forward to the old ones. Wrappers would leave two names for one operation, and all these helpers are private, so every caller is in the same class. The getters become `..._From_SceneInfo` and the updater becomes `YB_FmMain_Update_CtrlInfo_In_SceneInfo`. "In" fits better than "To" because the entry already exists in the scene table and is being replaced.

Everything else has to move with the rename: both zoom blocks here, the declarations, the layout-restore loop and the DesignForm resize code that call the getters, and the program-move handler. In that handler I'll also rename the local `yb_ctrl_info_form_scene` to `yb_ctrl_info_from_scene` so it follows the same spelling. After that I still need to search the whole project for any remaining `_Form_SceneInfo` text, including comments and any reflection-style string use, though I'd expect none for private methods.

Behaviour has to stay exactly the same. The null returns, the int truncation and the early return when zoom is 1 are all untouched. There's nothing new to unit-test. A clean build is the real check. An existing test or a manual run that zooms a scene, moves a control and reloads should still store the same unzoomed coordinates as before.